When the EcoDresser dress-up tool sends its result back, nothing happens, because the main window ignores the reply. The returned appearance should be applied to the character editor if it is open. If the editor is closed, it should go to the first session's live game connection, so dressing up from EcoDresser actually changes the character.

EcoDresser answers by sending a WM_COPYDATA message to MainForm's window. Nothing in the form overrides WndProc, so the message falls through to the default handling and the data in lpData is dropped. There is already an ImportDelegate type taking a string. That fits well: I can pick the target first and then make a single call. If m_CharaEditForm is open, its Import takes priority, since the user is editing that character. Otherwise I take session 0 from theApp.m_Sessions and use its game connection's Import.

I have to guard against no session and against a session whose GetGameConnection is Nothing. In either case the message is ignored. MyBase.WndProc must still run for every message, including this one. A test can invoke WndProc with a marshalled COPYDATASTRUCT. With a session, it should show the item-add and appearance packets arriving and the character's face and equipment updated. With the editor open, it should show FaceTextBox taking the new value.